The field accessors that read and write native object fields through raw pointers are cluttered with redundant casts. Each pointer gets cast through void* before being cast again to byte* or to a typed pointer. This is noise across many wrapper classes and makes the pointer arithmetic harder to read and review. The accessors should read cleanly while doing exactly the same memory operations.

In Submarine_b's bulletPrefab property, the getter takes the object's native pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset, dereferences the result as an IntPtr, and returns null for zero or a pooled GameObject wrapper otherwise. The setter computes the same field address and stores through il2cpp_gc_wbarrier_set_field. In both, every IntPtr is first cast to void* and only then to byte* or IntPtr*. C# allows an explicit conversion from IntPtr straight to any pointer type, so the hop through void* adds nothing. I'm dropping it rather than rewriting the accessors around a helper or typed field refs. The same pattern repeats across many classes, including TreasureMoney, CreateMower, LanternStarFruit, Rule, RepeatUntilNode and CollapseRule, some of which also have enum fields and a bool unbox. A minimal mechanical edit keeps them uniform and easy to check.

Nothing about behaviour should move. The offset arithmetic, the null check on a zero pointer, the pooled wrapper lookup and the write-barrier store all stay as they are. The one thing to watch is that each cast still lands on byte* before the offset is added, so the addition stays byte-granular and doesn't scale by element size. A simple test is round-tripping a value and a null through each property. It should show the getter returns what the setter stored.